When a mandatory road-condition value is missing and the edit form opens with b set, focus goes back to the last focused control and moves on one step. On the last entry, that step re-enters the done-check. This recursion should stop, with focus left on the last entry and nothing else changed.

Right now IsPartDone, when b is set and a mandatory value is missing, finds the focused control with FindFocusedControl, refocuses it and always calls SetNextInput. The existing comment already notes that SetNextInput can call SetDone, and SetDone calls IsPartDone again with b set. So the path loops back into the same check. I understand this happens when the active control is the last entry in _listFocusOrder. There is no next input there, so moving on means finishing. I'll guard the call by comparing _listFocusOrder.IndexOf(active) against Count - 1. That way focus still advances everywhere except the last entry.

I'd rather skip the advance than add a reentrancy flag inside SetDone. The other forms use the same pattern, and a local check keeps SetDone's behaviour unchanged for normal completion. A control not found in the list gives an index of -1, which passes the check, so it still advances as before. The same guard goes into the sibling forms. A test should check that a missing mandatory value on the last entry leaves focus there without re-entering the done-check, and that earlier entries still advance.